Several names in the game scripts are misleading or misspelled. In the load-a-fruit-box tutorial step, the list of boxes is called allOranges, though it holds every visible "Goods" object that carries a FruitBox in Normal position mode. It should read as what it holds, so the targeting logic is easier to follow.

In LoadAFruitBoxStep, the code gathers visible objects tagged "Goods" and keeps only those with a FruitBox component whose CurrentPositionMode is Normal. It then looks for the one with the lowest z to place the arrow. The variable is named allOranges, but nothing in the filter limits it to oranges; it is any fruit box. That name sends a reader looking for orange-specific logic that does not exist. I rename it to fruitBoxes at the declaration, in the Where reassignment, in the Count check and in the foreach. The filter, the empty check and the nearest-by-z selection stay exactly as they are.

ForbiddenLoadStep uses the same pattern with the same name, so I rename it there too to keep the two consistent. It is a purely local rename, so no callers are affected and behaviour does not change. A test would only need to confirm that the arrow still targets the nearest Normal-mode box.